The exchange-name constants that the equity windows compare the exchange combo box text against are being renamed across the UI. This window still checks the selection against the old names, so it no longer lines up with the rest of the code and may not build. Choosing BSE, NSE or MCX-SX equity must keep setting the request's segment and instrument type exactly as it does today. Nothing the user sees should change.

Today the request builder reads m_TPExchangeComboBox.Text and compares it, one branch at a time, against TICKERPLANT_EXCHANGE_BSE_EQUITY, TICKERPLANT_EXCHANGE_NSE_EQUITY and TICKERPLANT_EXCHANGE_MCXSE_EQUITY. Each match fills l_nSegmentId and l_nInstrumentType in m_stRequestStructure. If nothing matches, both fields keep the defaults of the new structure. The exchange constants now go by LORVADEX_EXCHANGE_* names, so these three comparisons have to follow. Another window's profile code makes the same BSE equity check to swap its series column for a group column, and it moves to the new name as well.

I only swap the identifiers. The branch order, the segment ids and the instrument types stay as they are. I could compare against literal strings instead, but that would tie the check to display text in two places and undo the reason shared constants exist. The comparison is exact string equality with the combo text, so the renamed constants probably need to keep the same values as the items loaded into the combo box. I still need to confirm where they are defined and what they hold. If their values drift, every selection silently falls through to the defaults and nothing reports an error. I also still need to search the project for remaining uses of the old names. Other windows may compare the same text.

A test should select each of the three exchanges and check the resulting segment id and instrument type. It should also select an exchange outside the three and check that both fields keep their defaults.